The limited-time offer countdown shows the wrong time: the stored remaining time is counted in frames, but the label formats it as if it were seconds. An hour of frames therefore reads as far more than an hour. The label should show real hours, minutes and seconds, ticking down once a second.

In LimitTimePayUI's update, timeLabelText.text is set from ParseTimeMax(ShowFPS.limitPayLeftTime). It passes the raw value through, but limitPayLeftTime counts down in frames, while ParseTimeMax formats seconds. The existing test already runs the engine for 3/60 of a second to use up a value of 3, which fits a per-frame counter. The simplest fix is to divide by 60 at the display site and leave the counter and its users alone. Converting the counter itself to seconds would touch whatever else reads or decrements it, and that still needs a look. Integer division truncates, so from 216000 the label drops a second after the first frame and then once every 60 frames.

The test should set limitPayLeftTime to 216000, an hour of frames, then run one second. The label should read "00:59:59", and after another second "00:59:58". This pins down both the scale and the once-a-second step.